Deleting an item row from the invoice items grid removes the wrong line whenever the grid is sorted by a column (or otherwise shown in an order that differs from the underlying list). The user sees one row focused but a different item disappears from the invoice. The focused row, and only that row, should be removed regardless of how the grid is currently ordered.

Both delete branches, the one behind the Persian yes/no confirmation and the else branch without it, copy gridControl1.DataSource into a List of InvoiceBItemGrid_DapperDATA. They then call RemoveAt with focusedRowHandle, write the list back to my_PreInvoiceDATA.TheInvoiceBItemGridByDapper and rebind the grid. The trouble is that a row handle is a position in the view, not an index into the data source. While the view order matches the list, the two happen to agree. Once the user sorts, they diverge, and the wrong item is dropped from the invoice.

The fix I want is to translate the handle with gridView1.GetDataSourceRowIndex before calling RemoveAt, and to do it in both branches. I would rather not add a lookup by some field value, because I'm not sure any field on the item type is unique. Mapping the handle gives exactly the row the user focused. How focusedRowHandle gets guarded against invalid handles such as group rows, and what it holds, is set earlier in the method and probably needs a look, since a non-data handle would produce a negative index. A test should sort the grid, focus a row that is not first, delete it, and check that exactly that item is gone from the list. It should do this for both the confirmed and unconfirmed paths.